In the app rater popup, tapping the same star a second time hides both the "Send feedback" and "Rate" buttons. The player is left with a rating but no way to act on it. Re-tapping the current rating should leave the shown button visible.

Right now UpdateStars turns off both SendFeedbackButton and RateAppButton at the start of every call, before the star loop. It only turns one back on inside the `index != currentStarRating` branch. A repeat tap on the current rating skips that branch, so both buttons stay hidden. The comment there even admits this. The guard exists so the player can't mess with the buttons, but the early hide defeats it.

The fix is to move the two SetActive(false) calls inside the changed-rating branch, just before it picks which button to show for `index < 4` or otherwise. That way an unchanged tap leaves the buttons and message alone. Stars still refresh on every tap as before. A test should pin down three cases. Tapping star 2 twice should keep the feedback button visible. Going from 2 to 5 should swap to the rate button with feedback hidden. Going from 5 to 5 should keep the rate button visible.